When the user presses the take-photo button while the webcam isn't running, nothing has been captured into the preview, but the code still opens the save dialog and tries to save a picture. It should instead show a clear error saying the camera isn't running and stop.

The capture handler sets up tmpPathName and filPathName. It then configures saveFileDialog1, giving it a starting folder under Program.MyServerPicSanadAddress plus _a_P_CurrentDestination, a JPEG/PNG filter, and a default file name built from the Persian date and time. None of this checks that _o_Pic actually holds a frame. If the camera never started, _o_Pic.Image is null. The user gets a save dialog anyway, and the later save step probably fails or throws when it uses that null image.

I'll add a guard at the top of the handler. If _o_Pic.Image is null, show a MessageBox with "Camera Is Not Runing" and the caption "Error Webcam", then return before the dialog is touched. Checking the image itself covers both a camera that never started and one that stopped. Relying on a separate "running" flag could drift out of sync with what the preview really holds.

A test should confirm that with no image in the preview, the message appears, no dialog opens and no file is created. With a live frame, the normal save path should still work.